The using block at the top of this WinForms file has gone stale. It imports namespaces and aliases that nothing in the file references any more. Those leftovers add noise and make the file's real dependencies harder to see. I want the directives trimmed to what the code actually uses.

Today the file imports two namespaces, ixvatro.torvenex.winform.component.contorl and ixvatro.torvenex.winform.component.notice. It also declares aliases for ImageHelper, DownloadUploadTaskManage and JsonUtil, all pointing into the winform.component tree. As far as I can tell, the class body no longer uses any of these. That probably means the code that needed them was moved or rewritten, and the imports were left behind. I'll remove exactly those five directives and leave the rest alone, including the FileHelper, FormHelper, LogHelper and DomainCache aliases, since those still appear to be used.

Before dropping each one, I need to confirm it is really unused. The two namespace imports could still be supplying extension methods or control types that are easy to miss in a quick read. If a type in contorl or notice is still referenced, the build will fail. The same goes for any ambiguity that the removed aliases were settling. There is no behaviour to test here. A clean compile with no new unresolved symbols is the check that matters.